Every config reader that loads a tab-separated table repeats the same parsing loop. Each one splits on "\r\n", reads the header, skips blank lines, drops commented rows and picks out columns by name. The common key/value table does this too. The copies are slowly drifting apart, and every new table means pasting the loop again. I want each reader to say only what it keeps from a row, and the row-splitting and comment-skipping rules to live in one place.

Right now ReadCommonText splits the text on "\r\n" and splits the header on tabs, dropping empty entries. For each non-empty line it walks the cells up to the shorter of the header and value lengths. A row is abandoned as soon as Utils.IsCommented says so. Otherwise it keeps the "key" and "value" cells, and it stores the pair only if key is non-empty. The locale, loading and push readers have the same skeleton with different field handling. The only part that truly differs between them is what happens to a parsed row.

So I am moving that skeleton into ConfigBase as a table reader. It hands each surviving row to a callback as header→value pairs, with lookup helpers for strings and uints and a row-to-object mapper. The common reader then keeps only its own rule: read "key", skip it if empty, assign "value". Matching the old behaviour depends on the shared reader. It has to keep the same line splitting, skip blank lines, drop the whole row when any cell is commented, and stop at the shorter of header and values. It probably should return an empty string for a missing column. The using System import is no longer needed. A test should feed a table with a blank line, a commented row, a row with an empty key and a duplicate key, and check that the last assignment wins.